Saving or updating a closing through a base-class reference currently runs the generic base InsertRecord/UpdateRecord, not the UzavOp logic. The column list, the optional groups and the key handling for that table are skipped. Calls made through the common base type should reach the specialised insert and update.

UzavOp declares InsertRecord and UpdateRecord with Shadows. Those methods only run when the caller holds a UzavOp-typed reference. Any code that works with the operation objects through the shared base class gets the base implementation instead. For UzavOp that means losing the two statement shapes: the plain one, and the one carrying the DB_RozsUzav columns plus the optional DB_RozsUzav2, DB_RozsUzav3 and DB_Rok2018 groups. The fix is to make both methods true overrides, so dispatch follows the runtime type. Narrowing every caller's variable type would be the other route. It is fragile, and it leaves the same trap for any new caller.

Overrides only compiles if the base members are Overridable with matching signatures. That has to hold for the single-argument InsertRecord and for the ByRef id overload that other Op classes use, so the base class probably changes too. The sibling Op classes carry the same Shadows pattern, or a plain declaration that implicitly shadows, and they get the same treatment. Their doc comments that explain Shadows become wrong and need updating. A test should call InsertRecord and UpdateRecord on a UzavOp held as the base type and confirm that the UzavOp-specific columns are written.